The repository's IncludeOptimized and IncludeOptimizedByPath methods are named as optimized includes, but they actually perform ordinary eager loading. Callers who choose them to avoid heavy joined queries get no benefit. They should use the optimized include behaviour their names promise.

Right now SqlRepository<T>.IncludeOptimized folds each path expression into _query with plain Include. IncludeOptimizedByPath calls Include with the string path. Both return a new SqlRepository<T> wrapping the result. So they behave exactly like a standard include, which probably means one large join per query. The fix is to route each method through the matching query extension: IncludeOptimized for expression paths and IncludeOptimizedByPath for string paths. I keep the Aggregate over paths and keep wrapping the result in a new repository, so chaining works as before. IncludeAsNoTracking stays on plain Include, since its name makes no promise about optimization.

Those extensions come from a query library that still needs checking. That means confirming the package reference and the using directive for its namespace, and confirming that IncludeOptimizedByPath accepts a string path. I also have to check that the optimized include composes with the later Where, Select and ToListAsync calls in GetAsync. A test should confirm that related entities are still loaded through both methods, including when several paths are given.